The scene built by the GameScene setup code has no chest. It registers a chest controller and boxes, and layer 2 already places a key on the ground, but nothing in the world uses that key. A chest should appear on layer 2 that opens with that key and gives a random default item. Every layer also needs a placement template for chests so map generation can position one. This keeps the scene complete and the key useful.

Right now the scene setup fetches the ChestController and fills only its boxesPrefabs array, one BoxBehaviour prefab per BoxTypes value. Layers above 2 get an in-cell enemy, every layer gets bones, and layer 2 gets the key through keyGround. So the key shows up but has nothing to open. What I need is a chest prefab with the same kind of component set as the boxes: SpriteRenderer, BoxCollider2D and a GuidForObject with a fixed GUID string, so it is stable when saved, plus a ChestBehaviour. Its key field points at the same key object as keyGround, and its awards are a single inventory.RandomDefaultItem. I add it to chests.chestsPrefabs instead of replacing that collection, because it is probably a list that other code may fill too.

Layers also need a template that says where a chest can go. I build one GenerateTemplate object under world, 3 wide and 2 high. Its bottom row is marked E and the middle cell of the top row is C, meaning empty space under the chest cell, which is probably the floor it stands on. All layers can share this template. Only layer 2 gets the chest, and the other layers get null, matching how keyGround is handled. I still need to check that the layer code accepts a null chest when a template is set. A test should check that layer 2 ends up with the chest and the same key, and that the other layers have no chest.